Iso-curve offsetting and the point-on-surface test give wrong results on trimmed surfaces. With the inverted UV offset option, each curve is built at the mirrored parameter but clipped against the trimming loops at the original one, so the trimmed pieces end up in the wrong place. When an iso-curve cannot be created, every later curve is paired with the wrong distance and clipping range. The point-on-surface check only tests the UV domain, so points over holes or cut-away regions count as on the surface. All three should respect the surface's real trimmed shape.

Right now the offset routine maps each entry of desiredDistances to a normalized parameter and flips it to 1 minus that value when invertOffsetUVRange is set. It builds the iso-curves from the flipped values. For trimmed surfaces, though, paramRangeIso is still built from the unflipped desiredDistances. Those are the UV segments that get clipped against the trimming polygon, so the curve is made at one parameter and cut at another. On a symmetric trimming region this is invisible. On any other shape the trimmed pieces are wrong.

The fix is to clip at the parameter that matches the inversion. In domain terms, flipping normalized n to 1 minus n is the same as mapping d to t0 plus t1 minus d. Here t0 and t1 are the bounds of the domain the parameter lives in. That is DomainU when fixVParameter is false and DomainV when it is true, which matches the flag passed to NormalizeParameter and the axis paramRangeIso puts the value on. I'll keep a separate trimParams list and leave desiredDistances alone, because the comment says it is still used as dictionary keys further down. I'd rather not rebuild trim values by denormalizing normalizedParams, because that ties clipping to NormalizeParameter's internals. The direct mirror formula is easier to check.

The second problem is that a null result from CurveUtil.GetIsoCurveU or GetIsoCurveV is simply not added to isoCurves. The existing comment already admits this shifts indexes, so isoCurves[i] stops matching desiredDistances[i] and paramRangeIso[i] in the trimmed loop. I could build a separate index map, but a null placeholder is simpler and keeps the three lists in step by position. That means every reader of isoCurves has to handle null. The trimmed loop should skip index i when isoCurves[i] is null, before it does any path overlap work. The untrimmed branch should filter out nulls before assigning offIdx keys, so its keys stay consecutive as they are now. I should look for any other use of isoCurves that indexes or iterates it.

The third problem is the point-on-surface check near the end of the file. It projects the point with ClosestPointTo and compares u and v to the domain bounds, ignoring surface.Trimming. I'll keep the domain test and add a second test for trimmed surfaces: the point must also lie inside the polygon from GeometryUtil.ConvertToGeneralPolygon(surface.Trimming, 0.01, true). The check still doesn't look at the point's distance from the surface, and I'll keep the comment honest about that. Converting the trimming polygon on every call costs something, so if this runs in a hot loop it may later need caching. Points sitting exactly on a trimming edge depend on how Contains handles boundaries and on the 0.01 tolerance.

Edge cases: inversion on an untrimmed surface only affects curve building, so trimParams goes unused there and behavior stays the same. With no inversion, trimParams equals desiredDistances. A surface whose iso-curves are all null gives an empty result in both branches. The domain bounds used in the mirror come straight from surface.DomainU and DomainV, so non-zero-based domains such as the [2,6] example in the comment work.

Tests should cover these cases. Use a trimmed surface with an asymmetric trimming loop and invertOffsetUVRange on, and check that each trimmed piece lies where its built iso-curve lies. Add a case where a middle iso-curve comes back null, and check that the other curves keep the right distance and trim region. Finally, check that a point whose projection falls inside the UV domain but inside a hole or outside the outer loop returns false, while a point in the kept region still returns true.